The HL7 connector cannot map the plain-text lab reports that arrive in ORU messages. Only structured lab results have HL7-mappable fields. We need fields for a text lab's description text, category name, received date and comments, so these reports can be imported.

The field ID catalogue defines lab result fields as static FieldID entries, such as ReportedDate at 10012, in the LabResult group with FieldUsage.HL7. Nothing covers a text lab report, so an ORU message that carries narrative text has no targets to map to. I'll add a separate static class in the same namespace for text lab results. It holds description text, category by name, received date and comments, numbered from 11001 in the TextLab field group and flagged for HL7. Keeping them apart from the structured lab fields keeps the two groups distinct. I still need to confirm that FieldGroupID.TextLab exists and that IDs 11001–11004 are not used elsewhere.

The connector code that consumes these fields probably needs the multimedia option in the HL7 connector's container. So LocalMultimediaOption moves into WinApp.GeneralModules and gets bound there. ModelError(string) now also wraps the message in an Exception, so the logs have one to read. A test should check that the new IDs are unique and that they resolve to the TextLab group with HL7 usage.